The Verkaufsgebiete form in the KundenModul, like several other module forms, still points at the old control and globalization locations. It uses ZephirListView, ZephirLabel, ZephirTextBox and ZephirComboBox directly under WindowsControlLibrary, and it imports Zephir.Globalization. The control library has reorganised these types into sub-namespaces and moved globalization into the library itself. The form needs to reference the new locations so it compiles against the restructured library and behaves as before. The designer code also has to stay loadable.

Right now the form declares lvVerkaufsgebiete as a public WindowsControlLibrary.ZephirListView. In InitializeComponent it instantiates lbSearchResult, tbSuchText, cobSuchFelder and label1 as WindowsControlLibrary.ZephirLabel, ZephirTextBox and ZephirComboBox, and it imports Zephir.Globalization. The library now places the basic controls in WindowsControlLibrary.BaseControls and the list view in WindowsControlLibrary.BaseControls.ListViewControl, with globalization under WindowsControlLibrary.Globalization. Those old fully-qualified names probably no longer resolve. The sibling forms in ProvisionsgruppenModul and FiBuModul are being moved the same way, and overrides such as ActiveListView there now return the relocated ZephirListView type.

I'll keep the fully-qualified form in the designer code, because the designer writes and reads it that way. I'll also add using directives for BaseControls and BaseControls.ListViewControl, and swap Zephir.Globalization for WindowsControlLibrary.Globalization. A blanket shortening to unqualified names would work for the compiler, but the designer would probably rewrite them anyway. The using directives mainly help hand-written code further down the file, where bare ZephirListView or Sprachtools references, and other control fields, still need a check.

One edge case is that WindowsControlLibrary itself is still imported, and FocusableGroupBox stays there. I should confirm no type with the same short name exists in both namespaces, or a bare reference becomes ambiguous. Since lvVerkaufsgebiete is public, any caller typing it as the old class must follow. If this form overrides ActiveListView, its signature has to change too. The check is mainly that the project builds and the form opens in the designer. A quick run should show the search box, combo and list view filling as before.